The wyUpdate configuration helper still uses leftover names that no longer fit the code. The handler is called automaticUpdater1_BeforeChecking, yet it is attached to whatever updater gets passed in. A local named appData actually holds the application base folder. The names should say what they hold so the helper reads correctly.

ConfigureUpdater subscribes a static handler to the BeforeChecking event of the AutomaticUpdater passed in. That handler is named automaticUpdater1_BeforeChecking, which looks like a designer default for a form field, although here it is wired to a parameter called updater. Separately, GetUpdateFilePath stores the result of LocalFolders.GetApplicationBaseFolderPath in a variable called appData, which suggests an AppData directory rather than the base folder it really is. Both names mislead anyone reading the class. So I rename the handler to updater_BeforeChecking to match the parameter, and rename the local to baseFolder.

This is a pure rename. The handler still sets e.Cancel to the negation of TrialController.Instance.IsUpgradePeriodValid. The path still combines the folder with "Annotate.Client.bin" and returns the full name. The handler is private and static, so nothing outside the class should refer to it, though a quick search is worth it. No new test is needed. The build should compile, and existing behaviour should stay the same.